TenjiTrans takes two boolean parameters named flag3 and flag4. Those names say nothing about what they control, so anyone reading a call such as (…, false, true) has to open the doc comment to learn which output gets built. The parameters should be renamed after what they do: build the print/file output, or build the screen output. Behaviour must not change, and the names in the doc comment should match.

TenjiTrans runs TenjiLines once and then uses its two booleans to decide what to fill in. When flag4 is set, it sets TTError from the result and from Marked(wakati), and later it clears TenPos and copies pos into it. When flag3 is set, it trims the lines and refills BesString and WakString. The doc comment already says what each flag means: flag3 is for print and file output, flag4 is for the screen, and callers use (…, false, true) for the screen and (…, true, false) for printing. The names are the only thing hiding this. I'll rename them forPrint and forScreen and update the comment to match.

A rename is the smallest fix. Swapping the bools for an enum or for two separate methods would be clearer at call sites, but it would change the signature that callers depend on. Since both parameters are positional and keep their order, call sites that pass literals still compile. I should still search the project for named-argument uses such as flag3: or flag4:, because those would break. Nothing else changes: the order of the error check, the early return false, TrimLines, and the TenPos copy all stay as they are. A test, if one is wanted, only needs to confirm that the screen call fills TenPos and TTError and the print call fills BesString and WakString, the same as now.